The test of prize article insertion for contribution 801 builds the articoli_contributi helper and calls inserisciArticoli without setting which contribution it works on. The insert should run with contribution 801 already set, so the test exercises the real flow and its row check stays trustworthy.

In this test the articoli_contributi object `ac` is built and inserisciArticoli is called straight away. Only afterwards is ac.id_contributo set to 801, before getArticoliContributo. The article `p` carries id_contributo 801, but the helper on which the insert runs still holds its default contribution. If inserisciArticoli reads the instance's id_contributo, for example to clear or tie rows to a contribution, it probably works against the wrong id. The test then relies on ordering by luck, or checks something the real flow never does.

I'll set ac.id_contributo = 801 right after construction and drop the later assignment. One assignment then covers both the insert and the read-back. The other choice would be to keep the late assignment and add a second one, but that repeats the value for no gain. The assertions stay as they are: a single row with codice "A-PRM1". Whether inserisciArticoli really uses the instance id still needs a look, but setting it first is right either way.